In btnOK_Click, the loop that gathers the selected standard units uses a counter called `num`, which says nothing about its job. It is actually a grid row index, so the code is harder to read than it should be. It should be renamed to say what it is, with no change in behaviour.

The handler resets Selected_DataNum, then walks grdFoodStandardUnit from index zero up to Rows.Count. For each row whose "Selected" cell converts to "●", it tries to add the converted FoodStandardUnitID to Selected_FoodStandardUnitID and bumps Selected_DataNum. If a conversion fails, the catch skips that row without counting it. The local `num` is used only as the row indexer for the grid, and a name like `num` makes it easy to confuse with Selected_DataNum, which really is a count. Renaming it to `row` makes the indexer role obvious. I'm also tidying a similar vague `num` elsewhere, where it is really a count of selected rows.

This is purely a rename. I'm keeping the while loop, the double initialisation, and the empty catch exactly as they are rather than rewriting them as a for loop, so the change stays free of any behaviour shift. A test would still pin down that Selected_DataNum equals the number of marked rows with convertible IDs, and that unconvertible ones are skipped.